When collecting resources that still need syncing, entities are resolved in two stages: resources are identified for each entity and then looked up again through their relation. Each entity's resource should instead be found in one step, directly through its relation, using the project context's user and project. A field history would yield its image and a document its file. Entities with no resource are still dropped.

Today the code gathers the unsynced ISynchronizable entities by invoking a generic method per realm type. It then runs two passes through _realmEntityResourceIdentifier. IdentifyResources gives a description per entity. IdentifyResourcesOfRelation takes that description plus projectContext and resolves it again. Nulls are filtered after each pass. The first pass only produces something to feed the second, which is roundabout. The relevant owner, such as a field history's image or a document's file, is really a function of the entity, the user and the project.

I will collapse this into a single GetResourceDescription call that takes the entity cast to Realms.IRealmObject, projectContext.User and projectContext.Project, then filter nulls once. The cast assumes every collected ISynchronizable is also an IRealmObject, which probably holds since they come from realm queries but deserves a check. The result is cast to IEnumerable<IResourceDescription> so the lambda's return type stays as before. A test should pin down that entities without a resource drop out, and that a field history yields its image and a document its file.